PlanetData carries nothing that ties it to the rest of the simulation. A planet does not know its factory or that factory's slot in GameData.factories. It has no physics object, and it cannot list the moons that orbit it. Code that reaches a planet through a player or a factory needs these links to find the planet's factory, its physics and its satellites without searching global tables.

Right now PlanetData holds orbital and pose data such as landed, uPosition, runtimeRotation and the realRadius computed from radius times scale. It has no field for its factory. PlanetFactory is being built out with planet, index and Init, so the planet side needs the other half of the link: a factory reference plus a factoryIndex. factoryIndex starts at -1 so that "no factory yet" differs from slot 0. I give it a lazily created PlanetPhysics that gets its planet back-reference on first access, because most planets never need physics. I also add a planet property that returns this. Code written against holders that expose a planet member, like PlanetPhysics or PlanetFactory, can then read .planet uniformly on PlanetData as well.

For moons, I add sunOrbitPlanets, which scans star.planets up to star.planetCount and keeps the ones whose orbitAroundPlanet is this planet. It does two passes so the array is exactly sized. I'm assuming the star's planets are stored innermost first; the ordering claim depends on that and should be checked. Each call allocates, so hot loops should cache the result. Whatever creates factories still has to set factoryIndex and factory; I need to check that code. Tests should pin the following. A fresh planet reports -1 and a null factory. physics returns the same instance on repeated access, with its planet set. planet returns the object itself. sunOrbitPlanets returns an empty array when there are no moons and returns moons in the order they appear in the star's planet array.